The profile manager no longer builds against the current component library. The enum members it uses for certificate type, email send action and OAuth account usage have been renamed there, and the old names no longer exist. Different parts of the profile manager also spell the same "fixed shared account" choice in different ways. The profile checks should build again and keep working exactly as before: signature certificate validation, the MAPI "To" address requirement, and the OAuth account rules for server mode and stored tokens. Users should see the same errors in the same cases.

The save-time validation in this file compares preset fields against enum members. The signatures check reports an error in three cases. The first is a file certificate with no CertificateFile. The second is a graphical image turned on with no ImageFileName. The third is a system certificate where Subject, SubjectName, IssuedTo, IssuedBy and FriendlyName are all empty. The MAPI check requires ToAddress only when SendAction is the direct-send member and hideEmailDialog is false. The OAuth checks use the fixed-account member of AccountUsageType in three places. It decides which error text to show. It rejects any other account type when saveLocation is Server. It also decides when to look up stored tokens for each referencing action.

The cause is a rename of these members in the component namespaces. CertificateType now has File and System. SendEmailAction now has SendDefaultClient. AccountUsageType now has SameAccount. The old FileCertificate, SystemCertificate, EMAIL_SEND_MAPI and EMAIL_GMAIL_USE_FIXED_ACCOUNT no longer resolve, so this file fails to compile. The problem reaches beyond this file. Other files refer to the same fixed-account concept as ALWAYS or Shared, and the viewer options, fail action and merge types have been renamed the same way. Those all need updating together. After that, every place that means "use the same stored account" reads SameAccount.

I map each old reference to its new member one for one and leave the conditions as they are. I considered adding aliases or keeping constants with the old names. That would keep three spellings of one idea alive and hide the rename, so I am not doing it. The boolean structure of each check stays exactly the same. Only the identifiers change, so the behaviour I am aiming for is identical.

One mapping needs a careful look. The comment above the MAPI check speaks of "direct MAPI sending", while the new member is named SendDefaultClient. I have to confirm that SendDefaultClient is the member that replaced EMAIL_SEND_MAPI, and not the open-client option. The import code elsewhere maps a "OpenDefaultClient" string into this enum, so the two are easy to confuse. If I pick the wrong one, the ToAddress requirement moves to the wrong action. I also need to check how presets are serialized. If the enums are stored by name rather than by value, existing profiles holding old names could fail to load or load with default values. That would need a conversion step somewhere else, so it still needs a look.

The rest of the project has to be swept for every remaining use of the old names. That includes the ones in the code that copies presets and collects their tokens, where Shared and ALWAYS stood for the fixed account. The project should then build cleanly against the library. It is also worth checking any comments that still use the old uppercase names, such as the one describing the CONTINUE fail-action default.

Tests should pin down the validation outcomes. A file certificate with an empty CertificateFile must fail. A system certificate with all five identifying fields empty must fail, and filling any one of them must pass. A MAPI preset with SendDefaultClient, an empty ToAddress and the dialog not hidden must fail. The same preset with the dialog hidden must pass. In server mode, an OAuth preset that is not SameAccount must be rejected. The error text must be SameAccountOAuthError for SameAccount and SameAccountEmptyToOAuthError otherwise. Finally, a preset round-trip through serialization should keep its AccountType and CertificateType.